Inside WeaponRackManager, the code that builds a new rack slot uses opaque local names like `vector` and `vector1`. They don't say what they hold: one is the item's position on the rack, the other is the parsed tint colour. This makes the slot setup harder to read and maintain. The wanted outcome is readable, meaningful local names with no change in behaviour.

When WeaponRackManager creates a new empty slot, it gets a Vector2 from ModUtils.GetPosition(itemValue) and stores it in `vector`. Its x and y set the slot's local position, combined with a fixed z of -0.4f and the mesh offset. Later it turns the tint string s_Color into a Vector3 with Block.StringToVector3 and stores it in `vector1`, which becomes the Color v_Color. Reading `vector` and `vector1` side by side, nothing tells me that one is a placement on the rack and the other is an RGB-like triple. I'll rename them to `rackPosition` and `tintVector`. I thought about inlining the calls instead. But the position is read twice, for x and y, and the tint is read three times, so a named local is still clearer than calling the functions again.

This is purely a rename of locals. It only has to be consistent within the method, and there is no outside surface to update. I'll make sure the new names don't clash with anything else in the method's scope. The related Harmony patch file is getting the same treatment: `name2` becomes `tempModName` and a comment typo is fixed. Nothing new needs testing. The existing behaviour should stay exactly the same: slots still land at the same local position and rotation, and renderers still get the same tint.